Players cannot drive their own car during a race: input is only read while the car is in the autopilot state, not while it is actually in the game. Bots also seem to re-decide their actions more often than the configured bot update ratio allows. Both should behave as intended.

GetBasicActionsForPlayerCar returns early unless the player's car has status Car.carStatus.runningAutopilot and the race is running. So a car driven by a human has its input ignored exactly when it should count. The car's status enum is being reworked alongside this, so I want the guard to check that the car is in game (Car.status.inGame) together with IsRaceRunning. Other references to the old carStatus values still need a look so that everything compiles against the new enum.

The bot timer has a second problem. The check fires when lastTimeBotUpdate is 0 or above botUpdateRatio, and the fired branch sets it back to 0. That makes "just updated" look the same as "never updated", so the timer can fire again right away. Setting it to Time.deltaTime instead counts the current frame and keeps the value non-zero. A test should confirm that a bot acts only about once per botUpdateRatio, and that player input is applied only while the car is in game and the race is running.